Answering a message box in the UI test helpers currently finds the box twice: once to read what it asks and again to click the button. The text returned can come from a different box than the one clicked, and each lookup waits separately. Answer should read and click the same box, found once, and behave otherwise as now.

Right now Answer calls Question, which runs OpenBox and reads the caption plus the private msgbox_text field on the UI thread. Answer then calls OpenBox again to get the box it clicks. Those are two separate waits. If a box closes and another opens in between, the question returned and the button pressed belong to different dialogs. After clicking, Answer polls raisedBy.IsCompleted against a 30-second deadline with 10 ms sleeps and throws TimeoutException("the step did not end"). That loop probably repeats the polling done elsewhere in this module.

I'll move the caption-and-text read into a private helper, Asked, that takes a form. Question becomes Asked(OpenBox()). Answer opens the box once, reads it with Asked, and then clicks that same instance. For the wait I'll use WaitFor with the completion condition instead of the hand-written loop. I still need to check that WaitFor's timeout and failure message match the old 30 seconds and message, or accept the difference knowingly. A test should show that Answer returns the text of the box it actually clicked, and that it still fails cleanly when the step never completes.